Confetti and LevelUpParticle are two copies of the same code. Each keeps a scene instance, stores a primary and a secondary colour, and plays its particle systems with start colours picked between the two. Any fix or tweak has to be made twice, and the copies will drift apart. Both should share one behaviour, and their public static calls should keep working as they do now.

Today each class grabs a static instance in Awake. Each has its own static colorPrimary and colorSecondary, defaulting to white, and a serialized particleSystems list. Play returns early when there is no instance. Otherwise it sets each system's startColor to a MinMaxGradient of the two colours and plays it. The two files differ only in type name, namespace and doc wording. I will move this into an abstract generic base over the derived type, built on the project's MonoBehaviorSingle<T>, rather than a plain shared base class. Statics in a generic class are separate for each closed type. That keeps confetti and level-up colours and instances apart. A plain base class would make them share one instance and one colour pair. Callers keep using Confetti.Play and LevelUpParticle.SetColors.

Both classes lose their Awake, so the base has to set `instance`. I still need to check that MonoBehaviorSingle exposes a protected static `instance` and assigns it early enough. I also need to check how it handles a second instance. The serialized field name stays particleSystems, and it now sits on the base. Scene references should probably survive, but the prefabs are worth a look. A test should set different colours on each type, call Play, and confirm each one's systems get only its own gradient. It should also confirm that Play does nothing when no instance exists.